Two things go wrong in the test scheduler today. First, after a run where some tests fail, "rerun failed" should run only the tests that failed. A plain Debug run afterwards, even one started from a sub-folder, should again run every test in order. I need both behaviours checked together so a rerun never leaks into the next run. Second, when the Hive kernel cannot be created, its containers are only turned away quietly. Each one should be reported in the suppressed-message log the same way as a container of any other kernel that fails to load.

For Hive, LoadHiveTest now returns false straight from inside its try block whenever HiveKernel is null and InitializeHiveKernel fails. InitializeHiveKernel already writes a TST_DebugMessage starting "The Hive kernel could not be created". But the container that asked for the kernel is never named, so the user cannot tell which DLL was dropped. I plan to throw an InvalidOperationException whose message is the test DLL path followed by ": the Hive kernel could not be created". I throw it instead of logging inline so it goes through the same catch that other container failures use. That catch probably writes to TraceMessage.SuppressedMsgLogFile and still returns false, but I need to confirm it does both. The call with a ref list and ref hide should still return false. I am extending the existing HiveKernel_WithoutCom test to call LoadHiveTest on the sample DLL and to check the log text.

For rerunning failed tests, I need a scenario with one pass and one fail. I put Measure and Check in a folder and set Check's "value" parameter to "0", which the other suite already relies on to produce FAIL. The first Run must return false. I then call ScheduleTests on the root with GoNoGo and the failed-only flag set. Only Check should produce a TestDone message.

The edge case that matters most is what state the rerun leaves behind. The next call uses Debug on the folder rather than the root, with no failed-only flag. It must produce TestDone for Measure and then Check, in tree order. That catches a filter or result mark that stays set after the rerun. I clear host.Messages between steps so each check sees only its own run. The rerun logic itself lives in the scheduler, which I still need to go through.